Several test classes filter DataTables by calling a row-lookup helper that lives on other parts' environment classes, such as Part07Env and Part08Env. A test about invigilation or seating plans should not depend on the setup class of an unrelated part just to find rows by column value. It should be possible to move, trim or drop one part's environment without breaking others. I want every test to use one shared row-lookup helper in the common database-helper class the tests already rely on. Every assertion should behave exactly as it does today.

Right now this file reaches into Part07Env.Rows whenever it needs the rows of a DataTable whose column equals a given value. Examples are the designation list filtered by DesigId, free staff by EmployeeId, monthly duty amounts by EmployeeId, and course branches and exam details by BranchId or SubjectId. Other test files do the same thing through Part07Env.Rows or Part08Env.Rows. Every one of these files already uses Part01Db for Exec, Int or Dup. That makes Part01Db the real shared infrastructure, and the per-part environment classes are only incidental hosts for this helper.

The problem is coupling. A generic lookup sitting on a part-specific environment class means an invigilation test compiles only because of an unrelated part. Having the same helper on two environment classes probably also means two copies that can drift apart. Refactoring or removing one part's fixtures would break tests that have nothing to do with it.

I want a single Rows(DataTable, column, value) on Part01Db, and every call site in the test project should point at it. I'm not adding a new helper class, because Part01Db is already referenced everywhere this helper is used, so no new dependency appears. I'm also not writing inline Select or LINQ at each call site. That would repeat the matching logic dozens of times and make the assertions harder to read. The call shape stays identical (table, column name, value), so each call site changes only in which class it calls, and the assertions themselves stay untouched.

The subtle part is matching semantics, which I have to copy exactly from the existing helper. Callers pass ints (DesigId, EmployeeId, SubjectId, BranchId, StudentId, ANumber, CommentId) and strings (RollNo, EmployeeName). The database may return those id columns as a different numeric type than the int argument. The existing helper probably handles that with a loose comparison, and the shared version must compare the same way, or Assert.Empty checks would pass vacuously and Assert.Single checks would fail. The return type matters too. Callers use .Length, index [0], call .Single() and project with Select, so it has to stay an array of DataRow. Null or DBNull cells should keep doing whatever they do today, presumably not matching. A missing column should fail loudly instead of returning nothing, so a typo can't make a negative assertion pass.

Every reference to Part07Env.Rows and Part08Env.Rows across the test project needs a look, not just the files I'm touching first. After that I need to decide whether the per-part copies get deleted or kept. Deleting them is cleaner and lets the compiler catch any straggler. Whatever else Part07Env and Part08Env provide, such as fixture setup, stays where it is, since only the row lookup is moving.

For verification, the existing suites are the main check. Their assertions don't change, so the same pass or fail outcome shows the semantics carried over. I'd also add a small in-memory test for Part01Db.Rows itself. It should build a DataTable with one numeric id column and one string column, then pin down four things: an int argument matches a wider numeric column value, a string matches exactly, the result is a DataRow array with the expected length, and a value that matches nothing gives an empty array rather than null.